The PvP end-to-end tests skip two things a player actually sees. In the arena test, nobody opens the rules popup from the arena panel or checks that it closes again. In the robbery-pit test, after claiming a pit the flow never goes back to the tree overview, so it never checks that the first tree shows the player's own pit and what it has yielded. Both should be exercised so regressions in these screens are caught.

In the arena test I take one screen snapshot and check the rank and the "5/5" times-left text. Later I read the rival's name from that same snapshot. I want to click Arena/ButtonRules, wait for the start of the localized "arena_intro" text, close ui_ArenaIntro(Clone) with its ButtonClose, and wait until it is gone. Once a popup has been opened and closed, the earlier snapshot may be stale. So the rival name should come from a fresh host.Run("screen") rather than the cached string. Waiting on only the first six characters of the intro keeps the match robust if the text wraps or gets cut. Waiting for the popup to vanish keeps the next click from landing on it.

In the robbery-pit test the flow checks that my nick appears on Pit1, then goes straight to another player's pit. I want to press UIMain/btn_back, wait for the pit list to disappear, and use ScreenWhen to poll until Robpit/tree1/Mine/Gold reads the "robpit_tree_get" format filled with 0 and the "robpit_exp" text. Then I click tree1 and wait for the other player's nick, so the rest of the test can go on from the pit list as before.

The yield display probably depends on time passing since the pit was taken. That is why I sleep a second before going back. I expect 0 at this point, and polling guards against the refresh coming late. No other file should need changes; the tests only rely on existing UI paths and text keys.